The ball update and draw code carries small bits of noise: a random value held in a one-use local just to compare it once, and a cast of the viewport aspect ratio to a type it probably already has. Tidy these so the code reads more directly, with no change in behaviour.

In the update loop, each ball draws a value from r.Next(0, 11) into a local called seed, then compares it to 1 to decide whether to flip Direction. The local is used nowhere else, and its name wrongly suggests a random seed rather than a one-off roll. I will compare the call's result inline. The comment already explains the roughly one-in-eleven chance, so no name is needed. There is still exactly one call to r.Next per ball at that point, so the order of random draws, and the drift that follows from it, stays the same.

In the draw code, the aspect ratio passed to CreatePerspectiveFieldOfView is explicitly cast to float. Viewport.AspectRatio is probably already a float, which would make the cast a no-op, but I should confirm that before dropping it. I will leave the Math.PI / 4 cast alone, because that expression is a double. Nothing else needs to change. There is nothing new for a test to check beyond the project still building and the scene looking the same.